The random card reward code is hard to read. The diamond branch uses misspelled local names ("dimonds"), and the product lookup takes a redundant extra step to reach the purchase handler it already has. This is a cleanup pass alongside tidying the vehicle selection screen's naming. Rewards must behave exactly as before: the same items, amounts, stored totals and messages.

In RandomCardTier, the product branch finds the ProductsPurchaseHandler with GameObject.FindObjectOfType and then calls GetComponent<ProductsPurchaseHandler>() on the result. That second call just returns the same component, so it does nothing useful. I can index Products on the found object directly. The behavior stays the same: if no handler is in the scene, it still fails on a null reference, and an out-of-range productId still throws on the Products lookup, as the existing comment warns. The diamond branch works, but its locals are spelled indexOfDimonds and dimondsCount. I'll rename them to indexOfDiamonds and diamondsCount.

This is naming and redundancy only, not a logic change. The "TotalDiamonds" PlayerPrefs key and the reward message text stay untouched, so saved totals and what the player sees don't shift. I'm keeping FindObjectOfType rather than caching a reference, because caching would change lifetime assumptions, which is more than a tidy-up should do. In the same pass, the bus selection's ResetBuss becomes ShowSelectedVehicle, and its comments are updated to match. A test should check that each gift branch still adds the same amounts and returns the same strings.